When a level ends, the upload of the player's coin and hint totals to their UserDataTable row reads PlayerPrefs from the background continuation. That is off Unity's main thread, and by then the stored values may have changed. The upload should send the totals as they stand when the level ends.

Right now, when a level finishes, the code logs the Flurry event and builds a UserDataTable query for ParseUser.CurrentUser.Username. Inside the FirstAsync().ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", then calls SaveAsync. That continuation runs off the main thread. Unity's PlayerPrefs is meant for the main thread, so the reads can fail or behave badly. Even when they work, they return whatever is stored when the query comes back, not the values saved at level end. The comment here says the upload sends what PlayerPrefs holds "at this moment", but the code reads later than that.

My fix is to read both ints into locals before the query and let the lambda capture them. I could instead marshal the continuation back onto the main thread, but plain captured ints are simpler and don't tie the upload to any scheduler. The same pattern appears in many sibling MyTouch scripts, and they need the same change. Their comments should also be corrected to say the totals are read before the query. The handling of a failed t.Result stays as it is. A test should check that the values uploaded match PlayerPrefs at level end, even if PlayerPrefs changes before the query finishes.